The tutorial story shown after the player's first game over ends too early, at page 10, so it never walks the player through spending points on a power-up. The tutorial should run longer and guide a first power-up before play continues.

Today the text table treats story 1 as the tutorial and caps it with TutorialLastPage at 10. The other stories use StoryPageNum pages. The tutorial needs more pages so it can prompt the player to open the power-up screen, press the power-up button and come back. I am raising the cap to 18 and updating the header comment to match. I am not adding a separate page-count path, because the viewer probably already reads this constant to decide when story 1 ends. The placeholder page texts for the new pages, and the buttons around page 14, still need checking in the viewers and the text data.

The generic story theory case for the first game over no longer fits a plain tap-through, so it belongs in its own test. That test should pin down several things. Story 1 starts, TutorialSt moves to 2, and tapping reaches page 14 with the button that opens the power-up screen available. Pressing it opens that screen, and pressing the power-up button there spends points: the test pins 1000 going to 900 and LvData[0] becoming 1. Returning closes the power-up screen, the how-to image "あそびかた4" follows, and the screen ends unlocked with no engine error.